When a move completes a stage's collection target, the score saved for that stage can come out lower than the score the game shows. The win appears to happen partway through clearing the line, so points for the rest of that line, and for any cascade that follows, are counted after the result is recorded. Play also seems to keep collecting cascades after the stage is already won. The stored best score for a won stage should equal the final score on the board, and nothing should be collected once the game has been won.

Right now `CollectLines` does everything for a marked block in one pass. It calls `area.Collect`, lowers the colour's `currentCount`, raises `totalDestoryCount`, adds `PiecePoint` to the progress, decrements the special counters and clears the block, then moves to the next block. `Collect` probably advances the target counts and can end the stage. If it does, the win, and the saving of `m_progress` as the stage score, happens while later blocks in the same line have not yet added their points. The move loop then keeps calling `CollectLines` and `Fill` regardless of game state, so cascades can still change the board and score after a win.

I want two passes. The first walks the grid with the existing test: a block on the line, or a coloured block next to one. It records the positions and adds the progress for the main area. The second pass, for each recorded position, reads the colour, calls `Collect`, updates the counters and special counters (still only for `m_gameArea`), and clears the block. Every point for the line is in place before any target can trigger a win. Each position is read before it is cleared, and positions don't repeat, so colours stay correct. Moving the score update after the targets instead would be simpler, but it is exactly the ordering that loses points. In the move handler I'll make the cascade loop also require `EGameState_Playing`, so a won stage stops collecting.

A test should preset the collect count near the target, make one line that wins, and check that the saved stage score equals `m_progress`. It should also check that a later swap doesn't use a step. It's worth confirming that normal moves still keep the board counts, destroy counts and score label consistent.